Equality checks on our domain types sometimes fail to build or read unclearly, because the bare name `Double` can mean either `System.Double` or the significance comparison helper's `Double`. Every tolerant double comparison should clearly reach the significance helper, with comparison behaviour unchanged.

This equality method requires `IsAttainedValueAccepted` and `IsEditable` to match. It compares `AttainedValue` with the helper's default comparison and compares `Value` at `Math.Max` of the two significances. The file imports both `System` and `Siemens.Sizer.Significance.Compare`, so the bare `Double.IsEqual` is probably ambiguous between `System.Double` and the helper's `Double`. It should bind to the helper, but nothing in the code makes that certain. I can't drop `using System`, because `Math.Max` still needs it. Writing out the full namespace at every call would be noisy. A `Compare` namespace alias lets me write `Compare.Double.IsEqual`, which is short and leaves no doubt which type is meant. The existing using stays as it is, so nothing else in the file changes.

The same ambiguity probably affects other equality methods. Some use a bare `Double.IsEqual`, and others call `IsEqual` as an extension method, as in `OrdinalData` and `OptionBoardDataProvider`. I'll give those files the same alias and the explicit call so they all read the same way. Tests should pin down the behaviour. Two values that differ only below the larger significance must compare equal, and values that differ above it must not. A difference in `AttainedValue` or `IsEditable` alone must make the objects unequal.